Field registration across the business classes is inconsistent. Depending on the file, the same FieldManager operation goes by AddNewField, Create, New or CreateField, which makes the data layer hard to read and to maintain. We want every LoadFields to register its columns through one common field-info lookup, with names, types and flags left as they are. In this transaction class, the account, account-bank and other-account lookup tables are also loaded without regard to organization. They should load scoped to the current organization, like the rest of the organization-aware data.

Today LoadFields in this transaction class builds FieldCollection by calling GARRERIAMain.FieldManager.AddNewField once per column. It passes TableName, the column name, a DbType and a boolean flag. The flag is true for the Guid key columns, which are ID, PersonalID, WriteOffPersonalID, AccountID, AccountsOtherID, DebtID, ReceiveID, AccountBankID and ConsignmentID, and false for everything else. Other business classes do the same job under different method names: Create in the PR_ITEM class, New in the HR class, CreateField in the PR class. Readers have to work out whether these are the same operation. The plan is to route every class through the single GetFieldInfo method.

For this file that means swapping the method name on each registration and nothing else. Column names, DbTypes and the true/false flags stay exactly as they are, and so does the order. The ExcludedFieldList string after the field list is also unchanged. Some code probably depends on FieldCollection order or on those flags, so I keep everything except the method identifier fixed. CancelReasonTypeID is registered twice with DbType.Guid. That is a separate oddity that needs its own look. I am not folding a behavioural change into a rename.

The second part concerns the method that fills in related lookup tables. For each of EMP_ACC_Accounts, EMP_ACC_AccountBanks and EMP_ACC_AccountsOthers, it checks DataSet.Tables.IndexOf(name) < 0 and, if the table is missing, calls TableManager.LoadTable. These are account tables. ExcludedFieldList already names OrganizationID and CompanyID, which suggests this data is organization-scoped. A plain LoadTable probably pulls rows without that scoping, so the dropdowns and joins could surface other organizations' accounts. I switch these three calls to TableManager.LoadOrganizationTable. It takes the same (DataSet, name) arguments, so each call site stays a one-for-one swap. The IndexOf guard stays, so a table already in the DataSet is not reloaded. The unused dtemp locals remain as they are.

I considered leaving the old method names as aliases and only updating callers gradually. But the point is one vocabulary, and I don't know whether AddNewField, Create, New and CreateField are still implemented identically. So I convert each call site explicitly, across all the business classes, rather than rely on aliases. Before removing any of the old methods from FieldManager, I need to search the whole project for remaining callers. The same goes for LoadTable: other classes may call it for organization-scoped tables and deserve the same review. I won't assume that, though.

Some edge cases need checking. GetFieldInfo must accept the same four arguments and honour the boolean flag the same way AddNewField did. I still need to confirm that in FieldManager. If it returns a cached FieldInfo instead of a fresh one, the duplicate CancelReasonTypeID entry might behave differently from before, so that needs a check. For the table loads, I need to confirm LoadOrganizationTable resolves the current organization from GARRERIAMain the same way other organization-aware loads do.

A test should pin down three things. First, after LoadFields the FieldCollection has the same count, names, DbTypes and flags in the same order as before. Second, loading the lookup tables yields only rows for the active organization when the database holds accounts for several organizations. Third, calling the loader twice does not add duplicate tables to the DataSet.